The BBT editor test for F9 mode currently checks only one plain area text. It does not confirm that saving writes back every area's wrong-tool text, or that texts with double quotes, backslashes or newlines come out as valid escaped C# string literals in the location's generated source file. If escaping is wrong, the game code no longer compiles or the text changes without notice. The test should cover a second, untouched area whose text holds those characters and pin down the exact escaped output.

The test writes A02_Foyer with one TestArea whose WrongToolUseBBTText is "[9]Nothing". It opens the editor under F9, types " there", saves, and asserts on the regenerated A02_Foyer.cs: the partial class header and the single assignment for TestArea. That covers the edited area with plain text and nothing else. Whether the writer also emits areas the user never touched, and whether it escapes special characters, is left open. A naive writer that wraps the raw text in quotes would pass this test and still produce broken C#.

I'll give TestScenes.Write a second Area, QuoteArea, with the same RequiredToolsString "BirdSeed" and a text holding an embedded double-quoted word, a lone backslash and a newline. The click script stays the same, so QuoteArea is never edited. Its assignment in the output therefore shows that every area's text is rewritten, and not only the changed one. The expected line has to be spelled carefully through two layers of C# escaping. The generated file should read QuoteArea.WrongToolUseBBTText = "[9]A \"quote\" \\ and\nline"; with a tab indent of three. In the test source every backslash and quote in that line is escaped again.

Checking for one exact line is better than just parsing for "something with QuoteArea". It fixes the escaping rules for quote, backslash and newline all at once. I'm not changing any other code: I expect the writer already handles this. If it doesn't, the test will fail and show me what still needs a look.